In the outlet structure weir loading code, the calls that build data headers for the weir depth coefficient table and the weir submergence table cast their enum arguments to int by hand. Across the loading code this clutters the calls and hides which enum each argument is meant to be. These calls should pass the enum values directly, matching the other loaders, and behaviour should stay exactly the same.

The weir block builds two DataHeader objects, one of type FRMWEIRCTBL for the depth coefficient table and one of type FRMWEIRSTBL for the submergence table. Each currently passes (int)eSupportDataIndex.OutletStructureWeir and (int)eSupportData.OutletStructureWeirDepthCoefficient or OutletStructureWeirSubmergence. The same cast pattern is being removed in the sibling loaders: the EngTimeBasedSetTypeID/EngSetTypeID headers, the ElementType.Catchment headers in the rational loader, and the AddUserNotification calls. I'll drop the casts here too so the call sites read as typed values. I won't add more int overloads or use local variables, because that would keep the clutter.

This only compiles if DataHeader can take these enum types in those parameter slots, through overloads or some other typed signature. That is probably handled in another file, but I still need to check that eSupportDataIndex and eSupportData are accepted and map to the same integer values. I also need to check that overload resolution doesn't pick a different constructor. The rainfall loader still passes literal 4 and 105, so the int path must stay available. A test should confirm that both weir headers still carry the same index and set IDs as before, along with the owner ID, table ID and label.